When writing XML fails, the serialization helper only logs a warning, so its callers have no way of knowing that the write failed. As a result, saving host profiles after a failed write still marks the manager as unmodified, and unsaved changes are silently lost. Callers need to learn when a write fails.

SerializeObject creates an XmlSerializer for the object's type and writes through an XmlWriter. Any exception thrown while writing is caught and sent to ClientLogger as a warning, and the method returns void. That makes a failure look the same as a success. SaveHostProfiles truncates the file with FileMode.Create, calls the helper, and then sets hpm.Modified = false no matter what happened. A failed write can therefore leave a partly written file while the manager claims nothing is left to save.

Throwing instead would break the logging-only contract that other callers probably rely on. I'll keep the log and return a bool: true after the writer closes, false from the catch. In SaveHostProfiles, a false result returns early and leaves Modified true. The truncated file is still left in place, and the comment should state that. Other callers of SerializeObject still need a look, since they can now check the result. A test should use a stream that throws on write and check that the result is false and that Modified stays true.